Loading enterprises with their words and perspectives misbehaves in two ways. Perspectives are dropped whenever their status contains "4," anywhere, not only when the deleted status value is 4. An enterprise with no live words fails because a missing word gets processed. Both should load correctly.

The query left-joins EnterpriseWord and Perspective onto Enterprise and filters out deleted rows by pattern-matching the serialized Status. For Enterprise and EnterpriseWord the pattern is '%":4,%', which anchors on the closing quote and colon of a JSON key, so it only matches a value of 4. The Perspective join uses the looser '%4,%'. That also matches values like 14 or 24, or any other "4," text in the status, so live perspectives get excluded. I'll make it the same '%":4,%' pattern as the other joins rather than invent a new one.

The second problem comes from the left join itself. When an enterprise has no non-deleted words, the word columns come back null. The mapping code then probably gets a null `word` and calls `.WordId` on it inside `ef.Words.Any`, or would add a null to `Words`. Guarding with `word != null` keeps the duplicate check and skips empty rows. Tests should cover an enterprise with no words loading with an empty list, and a perspective whose status holds a value such as 14 still being returned.